Two problems in the main window. First, the live timing grid loses the column widths the user saved whenever its columns are rebuilt, so the layout resets to defaults. Second, the minimum-lap and other duration fields misread short entries: typing "1:30" is taken as an hour and a half rather than ninety seconds. Durations of an hour or more are also shown in a form that probably does not read back correctly. Saved widths should survive a rebuild, "m:ss" should mean minutes and seconds, and long durations should show with hours.

The live grid's columns are created in the method that ends with the AddTextColumn calls for the pit-stop columns. Each time it runs, the old columns are replaced by new ones at their default star widths. Any saved widths that were applied earlier were applied to columns that no longer exist. The fix is to apply the saved widths (ApplyLiveColumnWidths) as the last step of building the columns, so every new set picks them up. I still need to check where that routine is called today and whether any earlier call, made before the columns exist, has become redundant.

ParseDurationMilliseconds first tries an exact "mm:ss.fff" parse. When that fails it falls back to general invariant TimeSpan parsing. The general parser reads "1:30" as hours and minutes, which gives 5,400,000 ms instead of 90,000. I'll give TryParseExact an array of formats that adds "m:ss" without a fraction, so a plain minutes-and-seconds entry matches before the fallback is reached. I prefer this to rewriting the fallback because "0:1:30" should still parse through the general path, the fallback value still applies to junk input, and the Math.Max clamp to zero still holds.

FormatMinimumLap currently divides by 60,000 and pads to two digits, so an hour or more comes out as minutes above 59, for example "75:00.000". That probably fails the exact parse, whose minutes field is limited to 0–59, and likely fails the general parse too. Such a value would then fall back on read-back. From 3,600,000 ms up, I'll lead with unpadded hours followed by padded minutes mod 60, seconds and milliseconds, so 4,500,000 becomes "1:15:00.000". The general parser reads that as hours:minutes:seconds.fraction. Below an hour the output is unchanged.

Tests should pin down a few cases. "01:23.456" should give 83,456 and "1:30" should give 90,000, while "0:1:30" should still give 90,000. Garbage should return the fallback, and negatives should clamp to 0. The format/parse round trip should hold just below and at one hour, and for 4,500,000. For the grid, a test should check that saved widths are still in place after the columns are rebuilt.